At the end of a run, just letting go of a held player button counts as asking for a retry. On the arcade cabinet, that swallows the release meant for entering initials on the end screen. A retry should come only from a deliberate restart input: the Restart button, R, or a tap on a touch screen.

Today RestartLevel returns true on anyUp or on the Restart button. anyUp is set when anything that was held gets released. On the cabinet a player is usually still holding Player1 when the end HUD appears. That release then reads as a retry, and the run restarts before the initials screen can take the taps that follow. I don't want to drop anyUp only on the cabinet, because the trigger itself is wrong: a release is not a request. So RestartLevel now answers only to GetButtonDown("Restart"), to KeyCode.R directly in case the axis isn't mapped, and, for touch devices, to the first touch reaching TouchPhase.Ended. HasTouched and IsContinueButton keep using anyDown.

The end-screen flow also has to skip its return-to-menu timeout when a ReturnToMenu object exists. A test should hold Player1 into the end HUD, release it, tap initials, and check that the scene returns to attract mode with the new name and score at the top of the table.